The GPS receiver tests each carry their own private copy of the same helper that builds a WGS84 waypoint to send. The copies can drift apart. I want one shared way to build these test waypoints, used by every receiver test class.

Today GarminTests and MagellanNmeaTests each declare a private Shared function, Punto. It creates a Waypoint with the given name, latitude, longitude and altitude. It sets empty Descripcion and HyperVinculo and a WGS 1984 datum. The two bodies are identical. MagellanNmeaTests inherits from ReceptorTests, since its constructor calls MyBase.New with a port and baud rate. GarminTests probably does too. So the base class is the natural home for the helper. Moving it there as a Protected Shared function keeps the call sites unchanged, because derived classes can call Punto without qualification.

A separate utility module would also work. But only receiver tests use the helper, and the base class already holds shared helpers such as Zallalia. Both private copies have to go. Otherwise a Private member with the same name in a derived class would shadow the base one and leave the duplication in place. Any other ReceptorTests subclass with its own Punto probably needs the same check. No new test is needed. The existing send-waypoint tests, such as EnviaWaypoints, should still pass and produce the same waypoints as before.